The reason-master test breaks once the shared test database holds other reasons whose names contain "DAMAGED". Its find-by-name step expects exactly one match, and it expects that match to be the reason it just created. The test should pass no matter what reason data other areas seed, while keeping its strict check that the search finds exactly the record under test.

Right now the test adds a reason of type RGA named "DAMAGED IN TRANSIT" with update-stock checked and saves it. It then searches with "DAMAGED" and asserts that flxReason has 2 rows, which is probably a header plus one hit. It selects row 1 and expects txtReasonID to be R001 and the source to be RGA. Finally it renames the reason to "DAMAGED ON ARRIVAL" and checks REASON_NAME in SndHoReason. "Damaged" is a very common reason wording. If any seeded or shared data holds a reason with that word, and the find probably does a partial match, the row count goes up and row 1 may no longer be R001. The leftover test is being made tolerant of seed data from other areas in the same way, so this looks like the same kind of cross-test coupling.

I could relax the count or work it out from the database, as the batch import test does. But this test then clicks row 1 and expects R001, so it needs a single, certain hit. Using a less common word keeps every assertion strict. I will use "LEAKED" and change the created name, the search term, the edited name and the final database check all together, so they stay in step. I still need to check that no seed data or later step in this test, such as the second add and the name-required check, uses a name containing "LEAKED". The R001 id assumption is left as it is.